The sample scene's exception buttons do not exercise the paths they are named for. The handled-exception handlers wrap code that never throws, so nothing is reported from them. The function behind the divide-by-zero button also completes without error. As a result, neither handled exceptions nor a second kind of uncaught crash is checked end to end.

Separately, error, fatal and debug logs should only be sendable together with an exception; the message-only forms of those three should no longer exist. The tests and the local collector output need to follow both changes.

In the sample script, each handled-exception handler allocates a one-element array inside a try block and never touches it, so the catch that calls LogNCrash.SendInfo/SendWarn/SendError/SendFatal/SendDebug with the exception never runs. Function4 does the same, so nothing crashes. I will make each try body write past the end of the array, raising IndexOutOfRangeException. In Function4 I will divide by the array's zero element, raising DivideByZeroException. No other control flow in the sample changes. On the API side, I am dropping the message-only SendError, SendFatal and SendDebug. Their (msg, Exception) overloads stay, as do both forms of SendInfo and SendWarn.

That removal breaks this test file in two places. The constructor currently sends SendDebug("started") to flush the logs held back during the settings answer. I will use SendInfo there instead, since any log works as the trigger and the count of 2 stays the same. The level test currently sends all five levels by message alone. I will cut it down to info and warn, which gives 4 received logs, with only INFO and WARN after skipping the first two. The per-log checks on projectName and projectVersion stay as they are.

The sample-button test is where the new behaviour gets pinned. I will add clicks on "DivideByZeroException" and "Handled warn" to the existing sequence. Pressing NULLPointException, Error and Warn twice each already produced four logs, so I am keeping that expectation and only adding the two new entries, for 8 received. Sorted by body, the order is: the DivideByZeroException crash (FATAL), "Error" (ERROR), the handled one whose body is "Handled Exception" (WARN), the NullReferenceException crash (FATAL), then "Warn : 0" and "Warn : 1". For the handled log, the body alone cannot show that the exception was captured. So I will assert that logType is "HANDLED" and that the base64-decoded DmpData begins with "IndexOutOfRangeException:". This needs Encoding in the test file's usings, which I will check.

The local collector prints one line per log. For HANDLED logs I will also print the first line of the decoded DmpData, so a manual run shows which exception was attached without reading the raw payload. I am using a plain string comparison on logType, so other log types print exactly as they did before.